Several test projects each carry their own do-nothing progress display for running file operations. There is a Fenreria shell composition copy, a BeamPeek copy, a profiling copy called NoProgress, and the EvsaLix configuration tests copy. These duplicates drift apart, for example in whether they also handle progress-change notifications. I want a single shared silent progress used by all of them.

Right now this composition test file defines an internal SilentProgress. It implements both IProgressUpdater and IProgressChangeHandler, and its HandleProgressChange stores progress.Percentage into Progress. The BeamPeek tests and EvsaLix configuration tests each have a copy that only implements IProgressUpdater. The profiling tests call theirs NoProgress. Because these are copied, any change to the progress interfaces means editing four places, and they already behave differently.

I'll keep one SilentProgress in the EvsaLix.UI.Configuration.Tests namespace, in a file that gets linked into the other test projects. It should be the fuller variant, with the change handler, so callers that pass it as an IProgressChangeHandler still compile. Since it stays internal, linking the source is simpler than friend assemblies. In this file I drop the local class and import that namespace. The project files probably need the link entry, which still needs a look. The profiling tests switch from NoProgress to SilentProgress. Tests should still pass unchanged, with Save and Load completing and never seeing a cancellation.